In the gyro mixing code, and in the prop and wing physics, there are redundant casts: float results of Math.Abs get cast back to float, and a component gets cast to the type it already has. They clutter the code and set off compiler or analyzer noise. I want them gone without changing behaviour.

In AxisGyro, both mixing paths compute rateMixC and hhMixC as one minus (float)Math.Abs of xControl or hheadingSignal. Those inputs are floats, so the float overload of Math.Abs already returns a float and the cast does nothing. The same pattern shows up in PhysicsProp for the translational and torque coefficients. PhysicsWing has it on the airfoil lookups, and also has a needless cast on dist in the water coefficient and an "as UniversalWheel" on a generic AddComponent that already returns that type. I'm removing these casts rather than silencing the warnings, because the code is clearer when it says what it means.

The one risk is an operand that is actually a double, where dropping the cast would break compilation or change precision. I'll check the declared types of xControl, hheadingSignal, localSpeedVect's components, frontalSpeedMs, alfa90 and dist before touching anything. If they are all floats, numeric results are identical and existing gyro and flight behaviour should stay the same. A compile check plus a quick comparison of rateMixC and hhMixC values confirms it.